When the nav panel opens, it hides the native web view. The web view only comes back if the panel closes through its own hide routine. If the panel gets deactivated any other way, for example by its parent being turned off or by other code disabling it, the web view stays hidden. The user is left without the page they were viewing. The web view should reappear however the panel closes.

Today, `CheckForNativeWebViews` hides `Main.CurrentWebView` when the panel is enabled and sets `didSomethingOnAWebView`. The only place that shows the web view again is `HideNavPanel`, which also turns off the `UINavBGImage` object and the panel itself. `OnDisable` only cancels the pending `HideNavPanel` invoke. So any path that disables the panel without going through `HideNavPanel` skips the restore, and the web view stays hidden. The fix is to move the restore block into `OnDisable`. `HideNavPanel` already deactivates the panel, which fires `OnDisable`, so that path keeps working. Other close paths now get the restore too.

I'd rather not copy the restore into every caller that might close the panel. Only `OnDisable` catches every exit. `HideNavPanel` shrinks to hiding the background and the panel. The comment in `CheckForNativeWebViews` has to name `OnDisable` instead. The existing guards on the flag and on `Main.CurrentWebView` still apply. A test should disable the panel directly, not through `HideNavPanel`, and check that the web view is shown again. It should also check that the normal close path still shows it.